When a model is assigned to this city page before it starts, the custom menus don't end up on the bottom-right, bottom, right and left buttons as intended. The menus from a pre-set model should land on the correct buttons every time the page starts.

Right now StartInternal calls OnStart straight after base.StartInternal. Only after that does it fill UniqueButtons, in the order BottomRightButton, BottomButton, RightButton, LeftButton. The comment there says this order decides which button each CustomMenus entry lands on. OnStart probably binds the model that was set before the start, and that binding most likely assigns custom menus to entries in UniqueButtons. If so, at the moment it runs the list is still empty, so the menus get no buttons at all or get the wrong ones.

The smallest fix is to move the OnStart call so it runs after the four buttons are added. I'd rather not add a guard or a second bind path inside OnStart, because only the ordering is wrong. The bottom-left upgrade button is activated after this point either way, so it doesn't matter to the binding. I still need to check whether OnStart touches anything that has to exist before the buttons are added, and whether anything else fills UniqueButtons. A test should set a model with several custom menus before start, then check that the first menu is on BottomRightButton and the second on BottomButton.